Every form that toggles the soft input panel calls SipShowIM with bare literals, 1 or 0, sometimes written 0x0001 or 0x0000. Readers have to guess what these numbers mean. The calls should read as showing or hiding the panel by name, with no change in behaviour.

In this form the F11/F12 handler toggles the panel. It calls SipShowIM(1) when Win32Api.bSIP is false and SipShowIM(0) otherwise, and flips bSIP each time. pBWiFi_Click also calls SipShowIM(1), sets bSIP true, and posts a broadcast message. The same toggle and Wi-Fi handler are repeated across many forms, and all of them use raw numbers. I want named values on Win32Api, SIPF_ON and SIPF_OFF, that match the SIP flag meanings. Every call site should use them. Local constants per form would scatter the same definition around, so one shared place is better.

The constants have to keep the values 1 and 0 exactly. Otherwise the toggle and the bSIP flag stop agreeing across forms. I'll add the two constants to Win32Api and update every SipShowIM call site in the project, including forms I haven't opened yet. There's little to unit-test on-device. The useful check is that SIPF_ON equals 1, SIPF_OFF equals 0, and no call passes a literal any more.